Several status checks in the packaging dialog wrap `status` in a redundant `(int)` cast, while nearby checks compare it directly. A preview zoom check likewise casts a float to double for no reason. Tidy these comparisons so they read consistently, with identical behaviour.

In this block, `status` is checked with `(int)status == 0`, `== 7`, `== 8`, `== 9` and `(int)status == 1`. Right beside those, the same variable is compared bare: `status == 0 ? "游戏打包" : "再次打包"`, `status == 7` and `status >= 0`. Those bare comparisons against integer literals only compile if `status` is already a numeric type, so the casts are probably no-ops. I still want to check its declaration. If it turned out to be a wider type such as `long`, the cast would truncate, and dropping it would change results for out-of-range values.

The preview zoom check in the other dialog is the same kind of clutter. `zoom` is a float, and comparing it to `1.0` promotes it to double anyway, so `(double)zoom > 1.0` and `zoom > 1.0` are equivalent. The cap to `1f` still applies.

Nothing else should need to change. Tests should pin down the following:
- Statuses 0, 7, 8 and 9 take the resting branch and set the button text.
- Status 1 reads `status_value[1]` into `waitCount`.
- A bitmap narrower than the preview still yields a zoom of 1.